In TransferAnnotations, the variable that tracks which region marker is currently being read is named `unc`. That name says nothing about its role, so the logic that records region starts when the marker changes is hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same: the same region start indices for every marker string.

TransferAnnotations walks the marker array and remembers the marker of the current run in `unc`. It starts from markers[0], and that sets first to 0 when the array opens with '1'. It then compares each later character against it. On a mismatch, the switch records the region start for '1', 'A', '2', 'B', '3', 'V' or '4' and updates the tracked marker. Unlisted markers are skipped without updating it, so a later character that matches one of them still counts as a change. A change to 'U' ends the scan. Nothing in the name `unc` conveys any of this, and the comments have to work around it. I'm renaming it to `currentMarker` because that is exactly what it holds. The comment that mentions the variable by name changes with it.

This is a pure rename of a local, so I want no change to control flow. In particular I keep the asymmetry where skipped markers leave the tracked value alone, and the early-exit on 'U'. Because the variable is local, nothing outside the method should need updating. The same cleanup pass also renames similarly opaque locals in other files, `name2` and `gglogo`. Existing behaviour is the test: "111AAA22" should still give CDR1Start 3 and FR2Start 6. An array that opens with something other than '1' should still leave first unset until a later '1'.